Background bundle streaming stalls when loads overlap. If the loading screen asks for a chapter's bundle while the background loader is fetching another, the newer download can lose track of itself and be fetched twice. A failed download, such as a bundle that is not there yet, stops streaming for good. Streaming should fetch each bundle once, retry failures and carry on to the last bundle.

In LoadBundle only one download is kept at a time. Before starting a new one, it disposes every in-flight WWW in _loadingBundle but leaves the entries in the map. When any download resumes after its yield, it calls _loadingBundle.Clear(). A disposed older request therefore wipes the entry of the newer download that replaced it, and a later call for that name starts a duplicate. _readyToLoad is set to false before each download and set back to true only on success. A failed bundle therefore leaves StoryLoader waiting for good, and the missing bundle is never asked for again.

I'll clear the map right when the old requests are disposed, and after completion remove only this call's own name, so a newer download keeps its entry. On failure I set _readyToLoad to _loadingBundle.Count == 0, which lets StoryLoader move on unless a newer download superseded this one. A disposed request also comes through that failure path, so the check matters there. Making it true unconditionally would let StoryLoader start a third bundle while the replacement is still downloading. Tests should cover a chapter bundle requested mid-download still ending with the last bundle loaded, and a missing Common bundle that appears later becoming ready.